The StartServiceDlg in IxdaDor asks whether to start the service, but clicking Yes or No does nothing. The dialog never closes with the answer, so ShowDialog cannot report the user's choice. Both buttons should close the dialog and return Yes or No respectively.

Right now the designer code sets Location, Name and TabIndex on NButton and YButton, but not DialogResult. The doc comment above them even says no DialogResult or handler is set here. So a caller that runs ShowDialog and checks for Yes or No gets nothing useful from a click. The new example program prints the result of startDlg.ShowDialog(), and the server manager probably decides whether to start the service from that result too. Both depend on the buttons closing the dialog.

The simplest fix is to set DialogResult on each button in InitializeComponent. YButton gets DialogResult.Yes and NButton gets DialogResult.No. This follows the AddNotificationAddress dialog, which does the same for OK and Cancel, and it avoids writing Click handlers that set this.DialogResult by hand. I also need to update the doc comment so it describes the new behaviour. A test should check that clicking Yes makes ShowDialog return Yes and clicking No makes it return No. I still need to check how the form handles Escape and Enter, since the lines I'm touching don't set CancelButton or AcceptButton.